When a login attempt throws, for example because the login call or caching the virtual cards fails, the login screen stays stuck in its "logging in" state. Every later tap on login then returns immediately, so the user cannot retry without restarting. Login should become available again after any failed or interrupted attempt.

Right now the login command returns early when IsLoggingIn is already true. Otherwise it sets the flag, awaits LoginService.Login, and then either shows the error dialog or caches virtual cards through IBarcodeService and runs NavigateBack. The flag is reset only on the last line. If LoginService.Login, DialogService.Show, CacheVirtualCards or NavigateBack.ExecuteAsync throws, that reset never runs. IsLoggingIn stays true, and the guard then blocks every later attempt. The existing comment already admits this.

I'll wrap everything after setting the flag in try/finally and clear IsLoggingIn in the finally block. I'm not adding a catch: swallowing or reporting the exception here would change behavior beyond the stuck flag, and showing the user an error is a separate decision. The early-return guard stays before the try, so a rejected re-entry never touches the flag. A test should make CacheVirtualCards (or Login) throw and check that IsLoggingIn is false afterwards and that a second login call goes on to call LoginService.Login again.